Several Tracker data-access methods check whether an output parameter came back NULL by comparing column 2 of the result row against a bare literal 1. This duplicates knowledge of the NULL marker across many files and hides what the 1 means. The check should instead be expressed in terms of the named null marker that the data layer already defines, so that the checks read clearly and stay consistent.

Right now each of these methods reads a row of transactionData.ResultSet.Tables[0] and converts column 2 with Convert.ToInt64. If the result equals 1, it logs the output as NULL and skips the success check. In this file that happens at rows 13 and 10. The literal 1 carries meaning only because of the surrounding comments. One existing comment even says "a valid code will never be 1", which conflates the flag with the value. I want to compare against ParameterDataType.IntegerNull cast to long. That says what the flag means, and it ties every call site to one definition instead of a number copied by hand.

The behaviour should not change, so I need to confirm that IntegerNull actually has the value 1. If it does not, every one of these branches flips. The Convert.ToInt64 call and its throw on non-numeric text stay as they are. The same replacement goes into the other Tracker files, with fully qualified names where the enum's namespace isn't imported. A test should feed a row whose column 2 is 1 and assert the NULL path is taken with no error, and it should also check that other values still reach the success check.